The button's paint routine creates a new brush, and in right-to-left mode a new string format, every time it draws its text, and never disposes them. This leaks GDI resources on every repaint. The text should render exactly as before without leaking these objects.

In the text-drawing branch of the paint code, both calls to DrawString construct a SolidBrush from GetTextColor(m_buttonState) inline and throw it away. When m_rightToLeft is RightToLeft.Yes, the right-to-left call also constructs a StringFormat with DirectionRightToLeft inline. Both types wrap native GDI+ handles, so each repaint leaves them for the finalizer. Hover and press states trigger frequent repaints, so this adds up. The surrounding try/catch only writes exceptions to Debug, which would hide any resulting failure.

I'll create the brush once in a using block that covers both branches, since both need it. I'll wrap the right-to-left StringFormat in its own using. StringFormat.GenericDefault stays outside any using because it is a shared instance that must not be disposed. The drawing rectangle, colours and flags stay as they are. A test would check that rendering in both text directions looks unchanged, and that GDI object counts stay flat across many repaints.